Several names in the networking code say something other than what the variables hold, which makes the WebSocket handling hard to read and review. In the frame decoder, the value called a "mask count" is really the payload length of the frame. In the handshake, the variable called a "base64 hashed key" holds the raw SHA-1 bytes, which only become base64 one line later. Neighbouring networking classes have the same problem with vague or cryptic names. The names should state what each value is, and the parsing and handshake behaviour must stay exactly the same.

Today the frame decoder subtracts 0x80 from the second byte and stores the result in `maskCount`. If that value is 126, it is replaced by the 16-bit length in bytes 2 and 3. If it is 127, it is replaced by the value built from bytes 6 through 9. After that, the same variable sizes the message array, drives the unmasking loop, appears in the completeness check against `index + 4`, and sets where `_moreData` begins. None of that is a count of mask bytes, because the mask is always the fixed four bytes after `index`. The name `payloadLength` matches every one of those uses. In the handshake, `base64HashedKey` is the output of `ComputeHash`, so it is plain bytes, and calling it `hashedKey` stops it being mistaken for the encoded `accept` string.

I am keeping this to pure renames. I could tidy the length decoding itself, for example by masking the low seven bits or pulling out a helper. That would change behaviour and blur what is meant to be a readability pass, so I am leaving the logic alone. Every reference has to move together: the extended-length branches, the `fin` and buffer-length condition, the array allocation, the loop bound, and the `Skip` offset. A missed one would either fail to compile or, worse, still compile against the wrong value.

The same cleanup applies across the namespace. I am renaming `dmp` to `data`, `lpacket` to `leftToRead`, `_callback2` to `_stringCallback`, `msgData` to `msgType`, `jauge` to `deadline`, and `uid` to `sessionKey`. I am also giving the double-underscore async methods descriptive names. Because nothing is meant to change at runtime, the tests should pin down existing behaviour. The handshake should produce the accept value for a known key. Frames at the 7-bit, 126 and 127 length forms should decode to the same bytes. Any bytes after a complete frame should end up in `_moreData`.